In the piyo timer script, the field `count2` gives no hint of what it holds. It is the drop counter's value captured when the object starts, and that value is what the self-destruct check measures against. Give it a name that says so, so the lifetime rule reads clearly. Behaviour must not change.

Right now `Start` reads `GetCount` from the `drop_piyo` component on the "dropPiyo" object and stores it in `count2`. Every `Update` reads the counter again into `count` and destroys the object once `count - count2 >= 5`. There is also a separate check on `transform.position.y < -20f`. The logic is fine, but `count2` reads like a second copy of `count` rather than a baseline, so anyone tuning the lifetime has to trace `Start` to work out the meaning. I'm renaming it to `startCount`, which says it is the snapshot taken at spawn.

The field is private, so the rename stays inside this class, and the public `count` field keeps its name. That matters because it may be serialized or read elsewhere. I'm not changing the threshold or the comparison. Other scripts in this pass get similar readability-only cleanups. For a test, I'd check that the object still dies once the counter has advanced 5 or more past its spawn value, and not before.